The GUIscript2 Update method uses a throwaway boolean, oscar, that is always true, only so it can compare the Escape key result against it. The quality settings menu also reads the current quality level into a local it never uses. Both add noise and likely compiler warnings. The code should read plainly, and pausing on Escape and the quality menu should behave exactly as they do now.

In Update, a local named oscar is set to true, and the pause check tests Input.GetKeyUp(KeyCode.Escape) == oscar alongside whatLevelIsLoaded != "menu". The name is unclear. Since oscar is always true, comparing against it is the same as testing the bool directly. I'll drop the local and write the condition as Input.GetKeyUp(KeyCode.Escape) && whatLevelIsLoaded != "menu". When it holds, pausefunction and exitToMM are still set to true as before. Nothing else in the lines I'm touching reads oscar, but I'll look over the rest of Update before deleting it.

In the quality settings window, qualityLevel is filled from QualitySettings.GetQualityLevel() and then never used. The button loop over QualitySettings.names doesn't read it, so I'll remove the local. I need to confirm nothing further down the method, such as a highlight for the active level, refers to it. The call just queries the current level, so removing it should change no state. A test should show that Escape still pauses and sets exitToMM outside the menu but not in it, and that the quality buttons still list every name.